Several test classes each build their own "registered and reviewed contract" in a different way: one copies the 合同复核 steps, one fills the entry form and generates the plan itself, and one calls the review web service directly. I want one shared way, so these setups stop drifting apart and every test starts from the same reviewed contract.

Today `ContractReviewTests` only offers `Register(htbh, withPlan)`. The change-status tests keep a private `Reviewed` that calls `Register` and then runs 复核 through the UI. The repayment-record tests have `RegisterReviewed`, which fills the entry card with "120000" and "3", saves, clicks `btnSCJH`, and then reviews. The rate-maintenance tests call `SaveYDHTInf` with FLAG `YDHTFH_FH` and user 操作员, so they skip the UI review entirely. Three copies of one fixture can fall out of step. I'll move the UI-review version into `ContractReviewTests` as an internal static `Reviewed` next to `Register`, because the other classes already reach into that class. The params wrapper in the rate tests then becomes just a `Select` over it.

Some points still need a look. The rate and repayment tests used different setup paths before, so I have to check that `Register` produces the same three-period plan the `Plan(htnm, xh)` assertions expect. I also have to check that the reviewer recorded by the UI review doesn't break anything that relied on 操作员 from the web-service call. Some usings will probably become unused once the copies go. The existing tests should then pass unchanged; they are the check that the shared fixture is equivalent to what each class had before.